The star-reward code for boss completions and for the end of a game uses one-letter and numbered local names that say nothing. Examples are `e` for the boss reward, `x` for the score-tier reward, `f` and `h` for progress and best record, and `UI1` for panel lookups. These handlers also touch saved totals such as StarAmount, BossStars and ClassicStars. The vague names make it hard to check what gets added or saved. The names should say what the values mean, and game behaviour must stay exactly the same.

In this handler, OnEnable reads BossLevel from the BuilderManager on "BuilderList". It sets the label to 300, 500, 800, 800 or 1000 and puts the same number into a local `e`. Along the way it marks bosses cleared and advances BossUnLocked. At the end it adds `e` to both StarAmount and BossStars and saves. Any other BossLevel leaves `e` at 0, so the save still happens with nothing added. Nothing is wrong with the logic. The problem is that `e` hides that it is the star reward, and that value feeds two saved totals. A wrong guess about it is how a double-award or missed-award bug gets in.

I'm renaming `e` to `stars` and leaving every branch, value and the save call alone. The OverPanel score-tier sum uses `x` for the same idea, so I'll rename that to `stars` too. The two award sites will then read the same way, and the comment about the "+x" label needs to follow. In BossOverPanel, `f` becomes `progress` and `h` becomes `best`. The `UI1` panel locals become `freezePanel` and `attackPanel`. I'm keeping the oddly spelled field names like `Progesss` and `SrollText` as they are, because those may be bound to serialized fields in scenes, and renaming them could break the references.

This is a pure rename, so the main risk is a missed use or a name clash within the same scope. I'll check that each method compiles and that no field called `stars` or `progress` already exists on those classes. A test should pin down that enabling the boss reward with each BossLevel from 1 to 5 adds the same amount to StarAmount and BossStars as it does today. An unknown level should add zero and still save.